Two query-building methods in this service name their begin-date SQL parameter variable ParamBeginZaman, which does not match the English naming used around it, such as BeginDateTime, m_BeginDateTime and m_EndDateTime. The name should be consistent so the code reads cleanly and is easier to maintain.

In two places the code builds a SqlCommand and adds a machine id parameter. When m_BeginDateTime is not DateTime.MinValue, it also creates a SqlParameter named "BeginDateTime" and holds it in a local called ParamBeginZaman. The SQL parameter name, the field and the end-date check nearby all use "DateTime" wording, so this one local stands out. Its name is unclear, and a reader has to stop and work out that it means the begin-date parameter.

I will rename the local to ParamBeginDateTime in both methods. It is only a local variable, so nothing outside the block refers to it, and the string "BeginDateTime" passed to SqlParameter stays the same. That means the generated SQL and the parameter binding do not change. I am keeping the change to the name only and not moving the parameter-building into a shared helper, because that would be a separate refactor. A test only needs to confirm that the project still compiles and that the queries return the same rows when a begin date is set.